In SelectMode's Start, the local that holds the weapon record table is named tableTank, even though it holds the resWeapon table from ResCtrlSystem. The misleading name makes the weapon-loading loop harder to read and suggests tank data. Rename it to match what it holds, with no change in behaviour.

Start fetches CGameRoot.GetGameSystem<ResCtrlSystem>().resWeapon into a RecordTableData<ResWeapon> local called tableTank. It reads the count with GetCount, then walks indices and calls GetRecordByIndex, skipping null entries. The name is probably left over from similar tank-loading code. Anyone reading this loop could easily think it touches tank resources. The fix is a pure rename of the local to tableWeapon at its declaration and its two uses. Type, calls and loop bounds all stay exactly the same.

The variable is local to Start, so nothing outside the method can refer to it and no other file needs touching. I am only renaming this one local. I am not going after other names that might deserve it, such as Size, because that would widen a harmless cleanup. Behaviour does not change, so no new test is needed. Compiling and seeing the weapon list load as before is enough to confirm it.